The view model behind the paged list has a misspelled backing field behind CurrentListPage, and its two animated-scroll helpers keep the per-tick offset in a variable named num. These names make the paging and scrolling code harder to read and search. Give them clear, correctly spelled names so the code says what it means, with no change in behaviour.

The backing field for CurrentListPage is spelled _urrentListPage, which looks like a typo for _currentListPage. Anyone searching for the field by its natural name will miss it. The property getter and setter are the only places in this file that use it, and since the field is private, nothing outside the class can depend on it. Renaming it and updating those two accessors is enough. The setter still raises OnPropertyChanged("CurrentListPage"), so bindings keep seeing the same property name.

The two local action functions that animate the list left and right both compute margin / 8.0. They then add that amount to CurrentMargin.Left, or subtract it, on each of eight ticks, with a 30 ms sleep before each tick. The variable holding that amount is called num, which says nothing about its role, so I'm renaming it to step in both places. I'm not pulling the duplicated loop into a shared helper, because that would go beyond a naming cleanup. The same tidy-up of vague parameter and local names is going into other view models at the same time. Nothing here changes at runtime, so no new tests are needed. A build plus a quick check that paging and the scroll animation still work is enough.